Wiggle's Curve mode in Replace mode should be able to drive a value reached through a chain of properties, such as a renderer's material colour channel written "material - color - r". Today only a direct float field such as RotationSpeed is covered, so nested targets cannot be relied on.

When the target name contains "-", Wiggle splits it on " - " and calls GetPropertyInfo on the result of another GetPropertyInfo call. That means the second lookup probably runs against a PropertyInfo rather than against the object the first property returns. So for "material" followed by "color", it searches the reflection metadata and not the Material, and it never finds the right property. The fix is to resolve the first segment's value with GetPropertyValue, make that value the new newObj, and then get the PropertyInfo for the second segment from it. That way, later writes also target the right instance. The third segment, "r", is handled somewhere other than this branch, and Color is a struct, so I still need to check how the channel value gets written back to the material.

For the test, I extend the existing Curve/Replace case rather than adding a separate one. The MeshRenderer gets a fresh Material built with a null shader, which the Wiggle<T> test helper probably needs to accept as an extra setup callback. After 0.5 seconds, a curve from 0.2 to 0.4 should leave material.color.r between 0.29 and 0.31. That pins down both the nested lookup and the value that actually lands on the material.